The save-device warning screen is full of bare numbers: menu input cases 6, 7 and 3, texture sheet indices 93 and 110, and DrawString justification values 2 and 1. A reader can't tell which button moves the selection, which one confirms, or which sprite or alignment is meant without hunting elsewhere. The same habit shows up in other screens too. The code should name these things with the project's existing named values for menu actions, texture sheets and text justification, so the screen stays readable and safe to edit. What the screen draws and how it responds to input should not change.

Right now the warning screen's input handler switches on the raw action int. Case 6 decrements CurrentSelection and wraps it. Case 7 increments it and wraps past MenuOptions.Length - 1. Case 3 dispatches on CurrentSelection. The draw method indexes G.TextureSheets with 93 for the border, while the CenterPosition call right next to it already says G.TextureSheet.AWARD_BORDER. It indexes with 110 for the button sprite, and it passes 2 and 1 as the DrawString justification. Nothing here is broken. It just reads poorly, and the 93 sitting beside the named AWARD_BORDER is exactly the kind of pair that can quietly drift apart.

My plan is to replace each literal with the matching enum member cast to the type the call expects. That means (int)G.MenuActions.DPadUp, DPadDown and AButton for the cases, (short)G.TextureSheet.AWARD_BORDER and HUD_WEAPON_BTN0 for the sheet indices, and (int)G.Justification.Center and Right for the strings. I'm keeping the casts rather than changing the signatures of Update, DrawString or the TextureSheets indexer. Those take ints and shorts all over the project, and changing them would balloon this into a much larger refactor. A cast keeps the compiled behaviour identical, provided each enum member's underlying value equals the literal it replaces.

That equivalence is the one real risk. I still need to confirm a few values: DPadUp is 6, DPadDown is 7, AButton is 3, AWARD_BORDER is 93, HUD_WEAPON_BTN0 is 110, Center is 2 and Right is 1. A mismatch would silently swap a button or a sprite. The inner switch on CurrentSelection (case 0 and onward) is a menu index, not an action, so it stays numeric. The same cleanup is going through other screens. The shop code gets ASCEND_DESCEND, WEAPON_ICONS, FUELTRAIL and WEAPON_BOXES, the base menu class gets BLACKSCREEN and named sounds, and other DrawString calls get named justifications. I'll keep those consistent, though some spots, such as G.Draw(232, …) and short spriteBG = 187, still use raw numbers for now.

Behaviour should not move at all. A check should pin down that up and down still wrap the selection at both ends and that confirm still triggers the selected option. It should also show the warning text still centred at the same coordinates and "Confirm" still right-aligned next to the same button sprite frame. Comparing screenshots before and after would be the simplest way to confirm nothing shifted.